Several generated ABI helper classes, such as the IReference wrappers for WinRT enums and structs (HandwritingLineHeight, for example) and the implementation classes for WinRT interfaces like IInkRecognizerContainer, expose a `Vtable` address. Native callers need that address to point at a complete, stable function table. For these classes the table appears not to be defined or filled in here. What is wanted is that each one gives native code a usable vtable: the standard IInspectable entries first, then the type's own methods. Until then, WinRT objects built from these types cannot be called from native code.

Each of these classes has a public static `Vtable` property marked for aggressive inlining, and it is what callers use to get the native function table. The class itself does not define or fill in the table that this address should point to. For the IReference wrappers, such as HandwritingLineHeightVtable, the table needs the six IInspectable entries followed by the `Value` getter, backed by the existing `get_Value`. For interface implementations like IInkRecognizerContainerImpl, it needs the same six entries followed by one slot per projected method, such as `Do_Abi_SetDefaultRecognizer_0`.

My plan is to give each class a static field holding the vtable struct and mark it FixedAddressValueType. The runtime then keeps that storage at a fixed address, so it is safe to hand the address to native code for the life of the process. An explicit static constructor fills it in. Declaring a static constructor removes beforefieldinit, so the table is fully populated before anything reads `Vtable`, even though the getter is inlined. The constructor copies the IInspectable portion from IInspectableImpl.Vtable as one struct-sized block, by treating the start of the field as an IInspectableVftbl. After that it writes only the type-specific slots. I could have assigned all seven function pointers one by one, but the block copy reuses the one shared IInspectable implementation and keeps every generated class short.

The block copy depends on layout. Every per-interface struct has to be LayoutKind.Sequential, and its first six fields have to match the order and signatures of IInspectableVftbl: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel. The method slots come after those six. Each function-pointer signature must match its `Do_Abi_` method exactly, so SetDefaultRecognizer takes (void*, void*) and returns an int HRESULT. The IReference wrappers can share one ReferenceVftbl type, because they all have a single `Value` slot after the base six. The struct for each interface should be private, since only its own class uses it. The same shape is needed in every generated file that has these classes, across Composition, Notifications, AnimationMetrics and others, so the generator's output should stay uniform.

A test should check three things for each kind of class. First, the six IInspectable entries read through `Vtable` equal those of IInspectableImpl.Vtable. Second, the method slot points at the expected `get_Value` or `Do_Abi_` implementation. Third, repeated reads of `Vtable` return the same address. A round trip would also help: box an enum into an IReference, call slot 6 from native-style code, and confirm the right value comes back.